The pages that use the FamsData data-access object name their local variables inconsistently: `components`, `vFa`, `vDb`, `exeBenSelectDS`, `components1`. That makes the code harder to read and search. Every such variable should get one consistent, descriptive name, and page behaviour must stay exactly the same.

In CompChangeMstr, the handler runs when any of the change dropdowns has a selection past index 0. It gets a FamsData instance from GetInstance.GetClass("MstAssetDetails"), stores it in a local called `components`, fills htParam, and calls InsertData. The name `components` says nothing about what the object is. Other pages use `vDb`, `vFa` or `exeBenSelectDS` for the same kind of object. I'll rename the local to `famsData` so it matches its type, and apply the same convention to the other pages.

Where one method holds two instances, as in Attachments_View, the second one is named after its role, `trackChanges`. A number suffix like `components1` doesn't tell a reader anything. The change is purely lexical: the class keys passed to GetClass, the parameters and the calls all stay the same. The thing to watch is that every use inside each method is renamed, including InsertData, SelectData, UpdateData and DeleteData. A successful compile confirms that. No behavioural test is needed, only a build and a quick smoke test of each page.